In the hand drag-and-drop code, several local names do not describe what they hold, and this makes the drop logic hard to follow. `returnVal` holds the dragged tile's value in two branches, but in the discard branch it holds the slot position. In the drop-on-tile branch, `hpdis` sits right beside `hpdi` and is easy to misread. In the container layout, a float called `className` actually holds the column height. I want each of these names to say what it holds, so that later fixes to flag placement and layout are safer. Behaviour must stay exactly the same.

There are three branches in the drop handler. The slot branch and the "Item" branch each read `data.value` into a local called `returnVal` before anything moves. They must do that because the sort afterwards writes new `MJValue`s into the child tiles, and this tile is one of them. That value goes to `UpdataHandContainers` twice: once with true when it leaves the old container, and once with false when it arrives. In the "Item" branch it is also used to choose which tile gets the "flag" marker. The third branch also declares `returnVal`, but there it is a byte taken from `data.position` and handed to `GetCurrentOutPaiPos`. One name therefore carries a tile value in one place and a slot index in another. That is the main source of confusion, and the existing comment has to explain it.

The naming problem probably came from copying code between the branches. The slot branch already calls the child list `containerchilds`. The "Item" branch calls the same kind of list `hpdis`, and that name differs by one letter from `hpdi`, which is the target tile component. A misread there would mix up a list and a single item. In the layout's `RefreshView`, `className` holds either `height` or `height / 2` depending on `isMingPai`, and it is then used as the total span in `(className - cellHeight) / (count - 1)`. The name suggests a string or a type, not a height.

I will do pure renames. The value branches get `draggedValue`, the discard branch gets `outPaiPos` to match `GetCurrentOutPaiPos`, `hpdis` becomes `containerchilds`, and `className` becomes `totalHeight`. The two branches clearly duplicate each other, so pulling their move, sort and flag code into a shared helper looks tempting. But they place the flag differently. The "Item" branch marks the tile that shows the dragged value. The slot branch marks the first tile that matches the current pick. There are also early `return`s inside the flag loops. Merging them would change control flow in a way that is easy to get subtly wrong, so I am keeping this change mechanical.

The risky part is keeping the read of `data.value` exactly where it is now, before `container.Remove` and before the sort loop. If I moved it, `draggedValue` would pick up a reassigned value. I also need to check scope. Each `var draggedValue` sits in its own branch block. `containerchilds` in the "Item" branch is declared inside the `if (hpdi ...)` block, separate from the slot branch's declaration, so it should not clash. I still need to confirm that no enclosing scope already declares that name, or C# will reject it. The variable is reassigned partway through, from the source container's children to the target container's children, and that reassignment has to stay.

Nothing else should need to change. `UpdataHandContainers`, `GetCurrentOutPaiPos`, `GetCurrentPickValue` and `RefreshView` keep their signatures. The comments that refer to the slot index still describe `outPaiPos` correctly. `totalHeight` is local to `RefreshView`, so the spacing example in its comment stays valid, and so does the depth ordering.

Since behaviour is meant to be unchanged, a check should confirm that it is. It should compile cleanly. Then it should cover each case. Dragging a tile onto another container's slot should update both containers with the dragged value, re-sort them, and keep the flag on the current pick. Dropping onto a tile in another container should put the flag on the tile with the dragged value. Discarding a tile should pass its original position to `GetCurrentOutPaiPos` and snap the tile back. Layout spacing should look the same with and without mingpai, and for both small and full hands.